The mouse-wheel handler in the report viewer control keeps the visible length of the scrollbar it is about to move in a local variable called `i`. The wheel-down clamp depends on that value, and a one-letter name makes the logic hard to follow or check. The variable should get a name that says what it holds, and scrolling behaviour must stay exactly the same.

The handler first picks a scrollbar. If the pointer is over one of them and that direction can scroll, it uses that bar; otherwise it falls back to the vertical bar when vertical scrolling is on, and to the horizontal bar when it is not. Alongside the bar it sets `i` to the visible extent in that direction. For the vertical bar that is `Height` minus the horizontal bar's height, and for the horizontal bar it is `Width` minus the vertical bar's width. On a negative `Delta`, the code compares `bar.Value + bar.SmallChange` against `bar.Maximum - i + 1` and clamps `Value` to that limit. The existing comment already calls the quantity "visible extent", so `i` tells the reader nothing the comment doesn't.

I'm renaming it to `visibleExtent` in all four branches and in the clamp. I'm not touching the arithmetic: the `+ 1` and the comparison stay as they are, because this is only a rename. The variable is local to this method, so nothing else needs to change. Behaviour is unchanged, so a check that wheel-down still stops at the comment's example position is enough.